The address book window misbehaves in several ways. After saving a group that has shrunk, the file can be left with stale bytes at the end. If the upload server is down, saving crashes instead of telling the user. Importing a list that contains duplicates reports more "추가" entries than were really added. The sync date check looks for the group file in the wrong place. Searching misses matches that sit next to each other and shuffles rows already moved to the top. Cancelling an import still marks the book as needing a save. All of these should behave correctly.

The save path serializes GlobalObj with BinaryFormatter into a stream from File.OpenWrite. OpenWrite does not truncate an existing file. When the table has fewer entries than before, the tail of the old data stays after the new data, and the next load may fail or read garbage. File.Create truncates, so I will use it here. The reject list save and the group filter/merge save have the same pattern and get the same fix.

After writing, the file is sent with a bare WebClient.UploadFile. If the server is unreachable, the WebException is unhandled and takes the form down after the local file is already written. I will put the client in a using block and catch WebException. The catch shows "서버에 연결되지 않았습니다" and lets the method continue, so the cursor is still reset to Cursors.Default. I am catching only WebException, not Exception, so file errors still surface.

In the import loops, newlyAdded.Add runs before GlobalObj.Add. The Hashtable throws on a duplicate key and the catch counts it as a duplicate, but the number has already been added to newlyAdded. That makes "N건 추가" too high, and newlyAdded then holds rows that were never new. Doing GlobalObj.Add first means a throw skips the newlyAdded.Add, and the same swap applies in all three loops. bSaveNeed = true currently runs at the end of the method even when the outer block is skipped, probably because the file dialog was cancelled. I will move it inside that block so only a real import marks the book dirty. The date check builds FileInfo from the bare file name from the group list, which resolves against the working directory. Everywhere else the file is read and written under sHOMEDIRECTORY, so I will prefix the name the same way.

The search is the subtle part. It walks listView_AddrBook from the last row down to 0. A matching row is taken out and put back at index 0, so every row above it shifts down by one. The next i-- then skips the row that was directly above the match. The loop also runs down into the rows it has already moved to the top. Those match again and are moved again, which reverses their order. One option is to collect matches first and move them afterwards. But keeping a count of moved rows (found) is smaller and matches the existing loop. The loop stops at i >= found, and i++ after a move makes the same index be checked again, since it now holds the shifted row. Each move increases found, and i only comes back to its value from before that step, so the loop still ends. The numeric branch searches SubItems[2] and the text branch searches SubItems[3], and both need the change. button_SearchReject_Click has the identical loop and gets the same fix.

Edge cases: an empty list never enters the loop. If every row matches, found climbs until it passes i. If the first row matches, it is moved to index 0, where it already is, and found increases.

For tests: search a list with two or three adjacent matches and check that all of them end up grey at the top in their original relative order. Save a large book, delete entries, save again, and reload it cleanly. Import a file that contains numbers already in the book and check that the "추가" count equals the real growth. Save with the server unreachable and confirm the message appears and the local file is intact. Cancel an import and confirm no save prompt appears.